Callers can look up a table in this object's model by database name, but they cannot get the engine database object itself. They need a direct way to reach the database this object names. When that name is empty or unknown, it should fall back to the model's first database rather than failing.

Today the class resolves a table name against the model. It first tries `LModel.FindTable(DatabaseName, ATableName)` when `DatabaseName` is set, then falls back to `FindTable(ATableName)`. `EvalExpr` passes straight through to `Model.ModelIntf`. Nothing returns the `IGSPDatabase` that `DatabaseName` refers to. Callers that need it would have to walk `Model.ModelIntf.Databases` themselves and repeat the matching rules. I'll add a read-only `Database` property that does that walk once. It matches `LDatabase.Name` against `DatabaseName` with `StringComparison.OrdinalIgnoreCase`, which probably fits how table lookup treats names, though that still needs a look.

The fallback mirrors the table lookup. If nothing matches, which includes a null or empty `DatabaseName` since `string.Equals` then finds no real name, it returns `Databases[0]`. If the model has no databases it returns null, so callers must handle null. It is a computed getter rather than a cached field, so it reflects the model as it is now. Tests should cover three things: a case-insensitive name match, an unknown or empty name falling back to the first database, and an empty model giving null.